In the zombie enemy script, and in the other enemies and the player that copy the same ground code, the downward speed and the downward raycast result are called `grave` and `grave_ray`. These names say nothing about what the values are for, which makes the gravity and ground-snap logic hard to follow. They should get descriptive names everywhere they appear, and the behaviour must stay exactly the same.

The zombie casts a ray 0.8 down each step through `my_ray2` and keeps the hit in `grave_ray`. With no collider hit, `grave` grows by 0.1 per step. On a hit, it first nudges the body up 0.1 if the collider is named "Plane", then snaps it to 0.76 above the hit point and resets `grave` to 0. Finally `grave` is subtracted from `dir` before the result goes to `rigidbody.velocity`. So `grave` is an accumulated fall speed and `grave_ray` is a ground probe. The names look like a slip for "gravity" and read like a tombstone, which is misleading in a game with zombies and death sounds.

I'll rename them to `fall_speed` and `ground_ray` and leave everything else alone. That means no refactor into a shared ground-check helper, even though the same block is repeated across the clown, boss, obor, fat, thrower, worm and player scripts. Pulling it out would also mean reconciling their different ray lengths and step sizes, and that is a behaviour risk this cleanup does not need. The fields are private, so the rename stays inside each class. I'll do the same rename in each sibling script, including the local `grave_position` in obor. After that I'll search the whole project for any remaining `grave` identifiers. No test should change: fall, snap and reset behaviour must be identical.